The bench host console tool lets us exercise the test setup, autodetect and ready screens by hand, but not the new test bench selection screen. That screen shows one row per slot that checks its meter, lets the operator choose per slot what to run, and ends with Start. We need a command that shows this screen with a few slots, lets it settle, presses Start, and prints the resulting decision and per-slot settings. This lets someone check the screen against the rig without the production host.

The host's entry point switches on the first argument and knows only testsetup, autodetect and ready. Anything else prints the usage line and returns 1. Each existing command follows the same pattern. It builds the control and opens it with Show inside a using block. It drives it through its host interface, waits or holds so the operator can look, then prints what the control reports. I add a "testbench" case that follows this pattern instead of building a separate harness, and I extend the usage text so the command can be found. The new method creates ctlTestBench, logs OnUserInputDone, and calls Init through ICtlTestBench with three slots and fixed bench and user ids, research off. It waits through WaitFor with a condition that never becomes true, for 13, because the rows check their meters for about 10 s. Then it holds and clicks btnStart through Find.

After the click I print the decision state: waiting for decision, direct start, meter size and production mode. Then I go through the container's meterTestSettings and print presence, serial, flow testing, pre-adjustment and the flow adjustment with its target for each slot. The cast of GetContainer to TestSetupContainer matches what the new unit test does. Kill ends the rows' work before the form closes. The unit test already covers the expected values. This command only has to make them visible by eye, so it needs no assertions.